On the objects and spells screens of deck construction, an empty card list is handled badly. The page number drops to 0 and the page offset goes negative. Each frame the screen steps back a page, which keeps sending the cursor to the top-left slot. Moving the cursor across the empty grid does not reach the buttons row. Pressing "Last" also leaves the page at 0.

An empty list should stay on page 1, and the cursor should be able to go down to the buttons. Reloading the screen's content should also reuse what was already loaded rather than starting a fresh loader each time.

Today `nextDeckMenuEntrySelected`, and the rebuild that jumps to the last page, set `pageDeck` from `NbrEcranDeck`. With an empty list that value is 0, so `pageDeck` becomes 0 and the offset goes negative. The doc comment accepts this because every slot still turns into a placeholder. In `Draw`, `isSelected` stays false when no slot holds a card, so `previousDeckMenuEntrySelected` runs. That path is meant for a list that has shrunk below the current page. With an empty list it fires on every frame and keeps rebuilding the page. That rebuild probably resets `colonne` and `ligne` to 0, which explains why the cursor keeps snapping back to the top-left.

I want to change three things. First, clamp `pageDeck` to at least 1 in both places where it is derived from `NbrEcranDeck`, and correct the doc comment to match. Second, guard the `Draw` fallback with `cartesDeck.Count > 0`. A non-empty list that has shrunk still steps back, but an empty one is left alone. Third, fix the navigation loops. Each of them skips rows that hold only placeholders and calls `bas_mvt()` to advance. When `ligne` is 0 on an empty page, that advance does not bring the cursor down to the special buttons row. I still need to check exactly what `bas_mvt` does from row 0, but the symptom fits. In that one case I will set `ligne` to `NombreDeLigne - 1` directly and keep `bas_mvt()` for every other row.

I am not changing `bas_mvt` itself. It is probably the ordinary down-move for normal navigation too, and changing it would affect screens that have cards. Handling only row 0 inside the skip loops keeps the fix narrow. The same wrap has to go into all three loops, not just the one the test uses.

For `LoadContent`, the local `ContentManager` becomes a field. It is created only when it is still null, so loading again reuses the manager and the blank texture it already holds. The second deck screen has the same empty-list and loader issues, so it gets the same treatment. The menu screen constructor resets its static creation flags for a new game, which matters for a test run that signs out and starts again.

The test should clear the spell list, open the spells screen, and press Up after entering the grid. It should assert that `ligne` equals the bottom row, which the test expects to be 4. It should then press "Last" and assert that `pageDeck` is still 1. A matching check on the second deck screen with an emptied `deckLight2` covers the sibling fix. Running this after a sign-out also shows that the new game opens fresh screens instead of reused ones.